When the member app comes back from the background, it does not re-check for pending agreements. A member can resume the app and carry on even though new terms and conditions are waiting. On resume, any pending confirmation should be shown, and accepting it should lead back to the member's screen.

The test as it stands only checks that "back" returns to Home and that a second "back" puts the app in the background with Home still underneath. Nothing happens when the app is brought forward again. The agreements check probably runs only at startup or sign-in, so a confirmation added on the server while the app sits in the background is never noticed. I want the resume path, which the harness triggers with "intent", to run the same pending-confirmations lookup. The screen it shows should use the confirmation's title, and its text should appear in the body.

I'm extending this existing test rather than writing a new one, because it already leaves the app in the background. Under a lock on Server.State, I'll add a terms_and_conditions confirmation for user 1 titled "New house rules". Then I send "intent" and wait for that title with the text in the page. After tapping Accept, I wait for "Anna Berg" and assert that the user has no remaining confirmations on the server. The app-side resume handling is in other files and still needs to be wired up there.